BookmarkNode has fallen behind the reworked node framework. Its GetBookmark read hands the read pipeline the access-control object where a system identifier is now expected, and the node isn't typed like the other DD-backed nodes. Bookmark reads should be scoped by the node's system id again.

BeginGetBookmark builds a single-attribute list, "GetBookmark", and calls BeginRead with AccessControlNode.AccessControl. Other code is moving to reading the device identity through AccessControlNode.SystemId. ResourceImageReferenceProvider, for example, now takes SystemId from sourceNode.AccessControlNode.SystemId. So the bookmark read probably resolves against the wrong kind of value, or no longer compiles. I'll pass AccessControlNode.SystemId and leave the attribute list, context, callback and state as they are. EndGetBookmark needs no change.

I'm also adding DdObject to BookmarkNode's base list, so code that treats nodes as DD objects can handle bookmarks. The name lacks the usual I prefix, which is unclear, so I need to check that it is an interface and that BookmarkNode already has whatever members it requires. A test should confirm that a GetBookmark read reaches the provider with the node's system id, and that a BookmarkNode is accepted wherever a DdObject is expected.